In the stream start and stop paths, the local variable named `aimed` is unclear. On start it holds the co-stream request id returned by the host handshake. On stop it holds the room the stream was live in. Rename these so the code says what each value is. Readers should not have to trace the calls to learn that, and behaviour must not change.

When a co-stream is set, the start path awaits AskHostAsync and stores its result in a nullable string called `aimed`. It then passes that value as the last argument to StrmApi.StartAsync. From the comment and the call, that result is the host's answer to the co-stream request, probably a request id, so I'll call it `requestId`. The stop path reuses the same name `aimed` for a copy of `_liveRoom`. It takes that copy before clearing the field and then passes it to StopAsync. That value is a room, so `room` fits it. Using one vague name for two unrelated things in the same class is the real confusion.

This is purely local renaming. Neither variable escapes its method, and no signature, field or API call changes. The null case for a solo stream and the copy-before-clear ordering for `_liveRoom` stay exactly as they are. Nothing else needs editing. A test isn't really warranted, though existing start/stop co-stream tests should keep passing unchanged.